The HKCU registry key paths the installer uses are typed out as string literals in several places. These are the Uninstall entries for BravaraDesktop and BravaraTallyConnector, plus Software\Bravara\Setup. The install code and the removal code each carry their own copy of every path. A typo or a later rename in one copy would leave keys behind, or remove the wrong key. Each path should be defined once and shared by install and uninstall.

Right now the uninstall routines call Registry.CurrentUser.DeleteSubKeyTree on hand-written strings. One is "Software\\Microsoft\\Windows\\CurrentVersion\\Uninstall\\BravaraDesktop", another is the BravaraTallyConnector twin, and the third is "Software\\Bravara\\Setup". The install side writes the same three keys with CreateSubKey, again using its own literals. Nothing ties each pair together. If the literals ever drift apart, the failure is quiet: DeleteSubKeyTree is called with throwOnMissingSubKey set to false, so a wrong path simply does nothing, and a stale Apps & Features entry or a stale InstallRoot stays behind. A later install would probably then read a folder that no longer exists.

Paths already holds the shortcut locations and folders, so I'm adding DesktopKey, TallyKey and SetupKey there. Every CreateSubKey and DeleteSubKeyTree call will use them, in the install code, the Tally connector setup and the removal code alike. A separate registry helper class would be overkill for three strings. The values must match the current literals exactly, or existing installs won't be found. A test should assert the three constants equal the old paths. It should also run an install then a removal and check that each key is gone.